The bullet spawn code for turrets and soldiers is hard to read. It declares a local `position` that shadows the field of the same name, and it rebuilds vectors from `this.position.X/Y` for no reason. Tidy it up so the intent is clear, and leave where bullets appear unchanged.

In the turret branch, a local `position` hides the object's own `position` field. That forces the field to be reached as `this.position`, and `this.position.X` and `this.position.Y` are copied into a new Vector2, which only works because of `this.`. The offset names `positionSub` and `subVector` suggest subtraction, but both offsets are added. The soldier branch also copies the field into a fresh Vector2, where using `position` directly is enough. Vector2 is a value type, so adding an offset to `position` gives a new value and leaves the field alone. The copy adds nothing.

I'll rename the turret's local to `eye` with `eyeOffset`, and the soldier's offset to `muzzleOffset`. Then both branches can use `position` directly. The arithmetic stays the same: the turret spawns 22 along the normalized aim from the (20,20) point, and the soldier offset still depends on `isTurnedRight`. A test should pin the exact spawn points for a turret and for a soldier facing each way.